In TriggerLevelValidationForGraph, the variable holding the selected trigger source index is called tValue. The name suggests a trigger value or level rather than a list index, which makes the trigger data type lookup harder to read. It should say what it holds, with no change in behaviour.

TriggerLevelValidationForGraph reads cmb_R_Source.SelectedIndex into a local called tValue. It checks that the index is at least 0 and below wsVariableDataTypes.Length, then uses it to pick an entry and unbox its SelectedValue as sbyte into EDataTypes before calling TriggerLevelMinMax. Near this code, "value" usually means a trigger level, so tValue reads like a level even though it is an index into the source combo box. Renaming it to sourceIndex says both where it comes from and what it is. The comment about unboxing to sbyte still applies and stays as it is.

This is a rename only. The bounds check, the UINT8 default when no valid source is selected (SelectedIndex of -1 or out of range), and the return value all stay the same. The local is not used outside the method, so nothing else has to change. Related files are getting the same kind of cleanup, such as triggerLevel and sampleValue. Existing tests of the trigger data type should pass unchanged. It would still be worth one check that an out-of-range index returns UINT8.